The licence data cannot be checked in unit tests: building it always asks the machine for its identifier, and reading it always uses one fixed file location and one fixed product name. A licence rejected because the system clock was turned back shows the same status as having no licence at all, so the user gets a misleading message. Rights other than admin, developer and production are read and then thrown away. I want the licence status testable without the real machine or file, a distinct status for the clock case, and all listed rights available to callers.

Right now `LicenseData`'s constructor calls `Crypt.GetDriverCode()` itself. That ties every instance to the hardware it runs on, so a test cannot build one with known inputs and check the resulting `Status`. `License.ReadLicense()` has the same problem: the path "C:\\license_md2400sa.lic" and the product string "MD2400SA" are written into it. A test cannot point it at a temporary file, and no other product can reuse it. When `error_date` is set, the constructor gives back `LicenseStatus.NONE`, the same value as a missing file. The UI therefore cannot tell the user that the clock is the problem. After the first six fields are removed, the remaining list is only checked for three names and then discarded.

My plan is to inject these dependencies instead of adding test hooks. The constructor takes the driver code and the rights list as parameters. `ReadLicense` takes the path and the product name. `ReadLicense` still calls `Crypt.GetDriverCode()` and passes the result in, so at runtime it does the same as before. The difference is that the constructor now only decides, and tests can supply its inputs directly. I add a new enum member rather than overloading `NONE` or `EXPIRED`, because the clock case needs its own message. `Rights` holds the trimmed list `d`. It starts as an empty list, so a file that is missing or for another product gives an empty list, never null.

Every caller of `ReadLicense` and of the constructor has to change. Each caller of `ReadLicense` now needs to pass the path and product name explicitly. Those call sites still need a look. Any switch over `LicenseStatus` probably needs a case for `CHEATING`, or it will fall through to a generic message. The admin, developer and production flags stay the same, so existing checks on them keep working.

The tests should build `LicenseData` directly with an empty rights list and a chosen driver code. One checks that no file gives `NONE`, even when the code and driver code are both empty strings. One checks that the clock flag gives `CHEATING` even when everything else is valid. One checks that an end date in the past gives `EXPIRED`.